Several desktop test classes each carry their own copy of the same steps: reload the project list, wait for it to settle, then create a fresh, uniquely named project through the list's "Create New Project" command with the same location and author. The copies have drifted. Some wait for the projects' load states and some do not. Every one also pulls in the messenger and message namespaces just for this. I want these shared steps to live in one place on the test program, so that every test reloads and creates projects the way the page and a user do. Fixes to that behaviour should then reach every test at once.

This KML export test sends a Reload notification through Messenger.Default to ProjectListViewModel. It then waits until SynchableItemListState is ItemsLoaded or NoItemsFound, and builds a name from "Field K " plus six characters of a GUID. On the UI thread it runs the "Create New Project" page command, fills in the item name, "North field" and "J. Doe", and commits. Finally it picks the project by name. The map test with "Field G " repeats this. ProjectListTests and the synchronization tests have private Reload helpers, and those also wait until no item's LoadState is Loading. So the copies differ in how long they wait. That is the real need here, beyond the duplication.

I'll add two methods on the shared test program. ReloadProjects keeps the stricter version, including the wait for the load states, because that is what the page does each time it is shown. NewProject takes the list and a prefix and returns the ProjectViewModel it finds by its generated name. I'm returning the view model rather than the name because most callers want the project itself. Callers that need the name, such as the .jam lookup and the KML file name check, can read ItemName. In this test the assertion becomes project.ItemName + ".kml". The unused usings for GalaSoft.MvvmLight.Messaging and the Messages namespace can then go from each test file.

One edge case: NewProject doesn't reload, so it depends on the commit adding the item to list.Items synchronously, just as the inline code already did. The synchronization helper still reloads afterwards and selects by name again, because it needs the stored location. Adding the load-state wait to this test only makes it wait longer. Afterwards, these tests should still find exactly one project with the prefixed name, and the exported KML should still be named after it.